Each command subclass names its two directions in its own way: InitializeServer/InitializeClient, OnReplayEnd/OnReplayBegin, Execute/Undo, OnSourceCache/OnTargetCache. Commands should share one execute/undo vocabulary, so that the command pipeline can run, queue and reverse any of them the same way.

SetCustomVariable currently overrides InitializeServer and InitializeClient. The server path hands newValue to onVariableSet and the client path hands back the earlier value, and both then call the callback. That is really execute and undo dressed up as server and client, and its sibling commands use still other names for the same pair. I am renaming the two overrides to executeCommand and undoCommand and keeping the bodies as they are. This lets a caller such as SetCustomVariables push the command through ExecuteCommand and get undo for free. I am not adding a separate undo field or path, because the class already holds both values.

The GameCommand base class probably needs these two abstract methods, and every other subclass has to move to them at the same time, or the overrides will not compile. A test should check that executing passes newValue, that undoing passes the original value, that the callback fires on each path, and that a null onVariableSet still lets the callback run.